Every business-rule method that calls a stored procedure builds its SqlParameter list by turning each detail object into a separate parameter collection and then appending that collection to the list. The conversion step has no knowledge of what is already in the list, so there is no single place that governs how a detail object is merged into it. That matters when, for example, an entity detail and the OperatorDetail contribute parameters with the same name. The wanted outcome is one shared merge path that can see the existing parameters. Every caller should use it, and the parameters sent to each procedure should otherwise stay the same.

Right now every method here, such as nInsertPeriNo, nUpdateParking, nDeleteRegion and nInsertBuilding, follows the same shape. It creates a List<SqlParameter>, sometimes adds a scalar via DbHelper.Param (nID, nRegionID, nBuildingID), and then calls ps.AddRange(DbHelper.DetailParams(...)) once for the entity detail, where there is one, and once for the OperatorDetail. Finally it passes ps.ToArray() to DbHelper.ExecuteNonQuery along with the stored procedure name. The same shape repeats across the parking, payment, contract, certificate and club rule classes.

The weak point is that DetailParams produces its parameters in isolation. It never sees the list they end up in. If a data detail and the operator detail both expose a property that maps to the same parameter name, the list probably gets the name twice, and SQL Server rejects a parameter supplied more than once. Other merge rules have nowhere to live either: handling a null detail, or skipping a name a caller already added explicitly. The helper cannot make any of these decisions, because it only gets the object and not the target collection.

I want the helper to receive the list itself and append into it. That way it can check existing names before adding. I considered two other routes. One is to keep DetailParams and deduplicate inside ExecuteNonQuery. That would hide the policy far from where parameters are built, and it would change behaviour for every caller of ExecuteNonQuery, including ones that never use details. The other is to give DetailParams an exclusion set. That pushes bookkeeping onto every call site. A single call taking the list and the detail keeps each site to one line, which is about as short as today, and puts all the merge logic inside DbHelper.

Parameter order has to stay as it is. The scalar parameter comes first where there is one, then the entity detail, then the operator detail. Because these are stored procedure calls, binding is probably by name and order matters little, but I will keep it anyway so nothing shifts. I also need to settle what happens on a name clash: keep the first value, or fail loudly. Silently dropping a value could hide a mapping bug, so I need to look at which properties actually overlap between the detail classes and OperatorDetail before I choose. A null detail should behave predictably. Either it adds nothing or it raises a clear argument error, rather than whatever DetailParams does today, which I still need to check.

This change touches more than this file. DbHelper needs the new list-taking method. Every rule class that uses the AddRange pattern needs the same mechanical switch, including parking, payments, contracts, certificates, club, and the others that follow the pattern. Once nothing calls DetailParams, I have to decide whether to keep it; I need to look for remaining callers first.

For tests, I want to pin down three things. First, a detail pair with no overlapping names yields exactly the same parameter names, values and order as the old AddRange approach. Second, a scalar added before the details stays at the front. Third, the chosen behaviour for a duplicate name and for a null detail is asserted explicitly, so the merge policy cannot drift without a test failing.